Action lookups in the sensor state machine use a mix of identifier sources: ECommand values in some places, EInternalHostAction or ActionIDs constants in others. A state can fetch a different action object than the one the request was sent with. All states should look actions up by one consistent set of action identifiers, so each state gets the shared action it expects.

In this initialization state, the branch for EDeviceType.DistoLd5Plus gets the serial-number read action with GetAction((uint)ECommand.Read). The other branch gets the motor-polling set action with (uint)ECommand.Set and passes it on with DataID MotWhile and Value 0. Other states fetch the same kinds of action through EInternalHostAction or ActionIDs. The action object is shared per action id, and the waiting state reads the sync object from it. So if the sender and the waiter cast different enum values to uint, they can end up holding different objects.

I am moving every lookup to EActionIdentifiers. Here that means GetValue and SetIntegerValue. The waiting state for motor polling currently looks up EInternalHostAction.SetValue and will move to SetIntegerValue as well, so this state has to hand over the same object. The other lookups in this file need the same switch. A test should check that the action passed to CStateInitGettingSerialNumber and to CStateInitSettingMotorPolling is the same instance the next state retrieves.